The challenge-rule tests boot the game through a bare fresh-boot helper and then open a challenge by going around the game. The fixture writes today's list, re-initialises the challenges loader by hand, sets the selected challenge ID through reflection on a private static field, and loads the "Challenges" scene directly. This means the tests never check that a player can reach a daily challenge from the main menu. I want these tests, and the other challenge and trap tests, to start from the main menu and open the challenge the way a player does. If the menu path breaks, the tests should fail.

Every test in this class currently begins with BootTests.BootFresh() and then calls ChallengeRulesFixtures.Start, or uses the challenge fixtures directly. Underneath that sits EnemyFixtures.LoadChallenge, which saves a ChallengesProgress holding the one challenge under "data9". It then calls game.challengesLoader.Init() and UnloadDatabase(), sets ChallengeCard's private static selectedChalengeID by reflection, and loads the "Challenges" scene by name. The rules under test (TimedOut, FeelingSluggish, CantDodgeThis, BarrelBlast, DoubleDamage and the rest) do get exercised. The entry path does not. The challenge card, the Challenges tab, and the title-to-menu transition all go untested, and the reflection ties the tests to a private field with an odd spelling that could be renamed quietly.

What I want is to open the challenge the way the player does. The boot becomes MainMenuScene.Boot(). The fixture then presses start on the title panel, waits for "Main Menu" to become the active scene, finds the TabButton whose ID is MainMenuTabNavigation.TabID.CHALLENGES, opens it, and calls ChooseChallenge on the ChallengeCard it finds. I considered keeping BootFresh and adding menu steps only where a test needs them. I chose to put the menu route inside LoadChallenge so every caller gets it: this class, the ChallengeTests file and the Plunge trap test. A single entry point also keeps the boot helper and the load helper in step with each other.

The rest of the fixture has to change to match. The hand-driven loader calls and the reflection go away. The menu has to load today's list from the saved progress on its own, so the saved ChallengesProgress needs showedExplanationPopup = true. Otherwise an explanation popup would probably come up over the tab and get in the way of choosing the card. The fixture also calls game.gameLoader.SaveDailyBonusCollection() before starting. I expect that keeps the daily-bonus flow from interrupting the menu, but I should confirm what that call guards against. The prefab registration under "Prefabs/Challenges/<id>" and the panel and popup registrations stay as they are. The wait for the gameplay manager and the single 1/30 s step also stay.

There are some edge cases. After the title's StartGame, the menu needs time to settle before the tab exists, so I run the engine for a second after the scene switch and again after opening the tab. FindObjectOfType<ChallengeCard> assumes there is exactly one card. That holds because the saved list contains only the requested challenge, but it would pick an arbitrary card if more were ever saved. Array.Find returns null if no Challenges tab exists, and the test would then fail with a null reference rather than a clear message. That is acceptable for now. Tests that tune fields on the prefab before loading, such as timeLimit, speedModifier, barrelPrefab or cratePrefab, still work, because the prefab is registered before the card is chosen.

In this file the edit itself is mechanical: each BootTests.BootFresh() becomes MainMenuScene.Boot(), including the Theory cases for DoubleDamage, DontSpankTheMonkey, SmashySmashy and the kill-by-means cases. No assertions change. The same swap goes into the ChallengeTests and TrapTests files, because LoadChallenge now expects to start from the title after MainMenuScene.Boot.

As for what the tests should pin down, the existing assertions remain the contract. Examples are that TimedOut fails when the clock runs out, that CantDodgeThis hides the dodge and swap buttons, and that BarrelBlast keeps its minimum barrel count. Once they pass through the menu route, they also show that a challenge saved in today's list appears as a card on the Challenges tab and that choosing the card reaches a running ChallengeSceneManager with a player.